Prices, conditions and rewards cannot yet treat counters as ordinary keyed values. A base price on counters throws, a Price on any type other than coins, stones or souls throws, and conditions have no "not equal" check. Keyed counters and statistics should work throughout, while truly unspendable types like events still fail loudly.

Today the store rules test pins the old limit: it expects a BasePrice on StorageType.Counters to throw when spent. The game-side Price also throws "Wrong price storage type" for anything but its coin, stone and soul branches. So anything keyed by name, such as a counter for keys, cannot be charged or checked. I want Price to fall back to base.Spend and base.EnoughAmount rather than throw, so the base class is the one place that decides what can be spent. I also want the comparator switch to gain NotEqual, compared with Mathf.Approximately because the values are floats.

The test should then spend a Statistics price for "keys" and read back 1 through a BaseCondition. It should check that a Counters condition with NotEqual against 2 passes. It should still require an Event price to throw on Spend, and a Statistics "kills" price to throw in EnoughAmount. The named Reward call site probably needs its argument label changed to storage to match the constructor.